The hero panel has no test for raising a hero's star. A hero that holds enough soul stones for its next star should be able to tap "up star" and end up one star higher, with the stones spent and the stat growth shown. The walkthrough test should prove this end to end so that star-ups cannot break unnoticed.

The scripted hub test currently opens the heroes panel, goes through the equip flow for hero 1 and the compose panel's equip button, and then stops after checking the "Prop 3+10" label. I want to carry the same session on. After the compose step it should show the screen, select herosItem#3 in the hero list grid, click info/upStar, wait 2 so the star-up animation can finish, and show the screen again. Then I can assert, in order after the existing label, that star2 is present, that the soul stone counter hyLabel reads "0/20", and that leftLb and rightLb show the old 1.5 and new 2 growth values. The second star probably takes ten soul stones, and afterwards the counter shows the cost of the next one. To chain those checks, the last After call has to be kept as screen.

This relies on hero 3 holding soul stones in the dictionary data, which probably means new Dict_Thing rows. That would break DictManagerTests, which expects the table to hold exactly ids 1–3. That test should instead count the INSERT rows in the SQL file and check only the first three ids.